When a user's display language differs from their regional format settings, the dates stored in the index mask are read back wrong. The document date, reminder date, inbound and outbound communication dates and the delete date are either silently dropped or come back with day and month swapped. This happens because the text is read with different culture rules from the ones it was most likely written with. These dates should be read back exactly as they appear in the mask, whatever the machine's regional format. Reminders and delete dates in particular must not shift or vanish.

In the switch over index data items, each date key calls DateTime.TryParse with only the value and an out variable. That overload uses the thread's CurrentCulture. The result is accepted only if parsing succeeds and the value is greater than DateTime.MinValue. For "IndexMask.DocumentDate", failure falls through to the analyzer alternative mentioned in the nearby comment. For the outbound date, the result goes into the local dateValueOutbound for use after the switch. The others go straight into ReminderDate, DateOfInboundCommunication and DocumentDeleteDate.

The mask values are probably formatted for the user's interface language, which is CurrentUICulture. CurrentCulture follows the regional settings instead. When the two agree nothing goes wrong, and that is probably why this went unnoticed. When they differ, a string like "03.04.2024" may not parse at all, so the date is lost or the document date falls back to the analyzer. Worse, an ambiguous day/month string can parse successfully into the wrong date. I still need to confirm that the writing side really uses the UI culture, because the fix only holds if both sides use the same one.

I'll use the overload that takes an IFormatProvider and DateTimeStyles, passing CultureInfo.CurrentUICulture with DateTimeStyles.None. None matches the styles the short overload already uses, so only the culture changes. InvariantCulture or ParseExact with a fixed pattern look tempting, but both would break values already stored in a localized format. Everything else stays as it is: the MinValue guard, the outbound local, and the analyzer fallback for the document date. I need to change all five cases together so that no date key keeps the old behaviour. I also need to check that System.Globalization is already imported, because CultureInfo and DateTimeStyles come from there.

A test should set CurrentCulture and CurrentUICulture to different cultures, for example a German UI with en-US regional settings. It should feed UI-formatted dates for each of the five keys and check the resulting properties. For the outbound date, it should check whatever is assigned after the switch. It should include an ambiguous day/month date to prove there is no swap. It should also check that an empty or MinValue string still leaves the property unset and that the document date still falls back to the analyzer.